In the port-list property setter, the local variable that holds the requested number of ports is called `num`, which says nothing about its role. It should have a name that makes the setter readable without any change in behaviour. Related files are getting the same kind of cleanup.

The setter works out a byte count from `value`. A boxed byte is used as it is. A byte array of length exactly 1 gives its first element. Null or anything else gives zero. If the count differs from `port.Length`, `Array.Resize` shrinks or grows the `port` array, and the loop then fills the slots. The logic is fine. The problem is that `num` hides what the value means, and a reader has to trace it to the resize call to learn that it is the port count.

I'll rename it to `portCount` at its declaration, in all three assignment branches, and in the comparison and resize call. This is a pure rename, so the type checks, the length-1 condition and the resize-only-when-different guard all stay exactly as they are. I'm not restructuring it, for example into pattern matching, because that would mix a behaviour-sensitive edit into a cosmetic one. The other files get matching renames (`count`, `groupCh`). Existing tests for the setter should pass unchanged: null gives zero ports, a single byte gives that count, and a one-element array gives its element.